The Pirate Legend achievement never remembers when progress was last counted. After a successful start the stored date stays the same, so later starts are measured against a stale time. A reset also records midnight instead of the real time. Progress should be measured from the last counted start.

On Start the achievement compares the current time, which I take to be d1, with the stored lastDate, and works out a delta. If the delta is positive, or if it passes the branch that checks d2.Minute - d1.Minute >= 0, it calls AddProgressAndCheck(1). If the delta is negative it fails. Neither success branch writes lastDate, so the reference point never moves and later starts are compared against the old value. Fail writes DateTime.Today, which is midnight. That throws away the time of day the minute comparison depends on.

I plan to set lastDate = d1 in both success branches, right after the progress is added, and to make Fail store DateTime.Now. That way every outcome leaves the real current time as the new reference, and the header comment should say so. I still need to confirm that d1 really is the current time and that lastDate gets saved wherever it is persisted. A test should check that two starts close together count only once, that lastDate holds the start time after a success, and that a failure stores a full timestamp with the time of day intact.